When a stranded object's type id is "INVALID", or its type was assigned directly through the Type setter, reading Type should not overwrite or break it. Today an assigned value is overwritten on first read, and an invalid id goes through the enum parser anyway. Both cases should simply keep whatever type is already there.

Right now the Type getter checks _refreshType and, on the first read, parses _typeId with Enum.Parse, ignoring case, then clears the flag. The setter only writes _type and never touches the flag. So a type set before the first read is silently replaced by whatever the id parses to. It throws if the id is not an enum name. The comment even admits the setter does not reset the flag. The fix is to clear _refreshType in the setter, so an explicit assignment wins.

Separately, an id of "INVALID" should not go through the parse. I skip parsing when the id equals InteractiveObjectType.INVALID's name, ignoring case like the parse does. I still clear the flag, so _type keeps its current value, probably the default. Other unknown ids still throw, as before. Tests should cover three things: a setter value survives the first get, an "invalid" id in any case does not overwrite _type, and a normal id still parses once.